The column-ordering handlers in the settings form are hard to read and maintain. The disc list's "move up" button handler carries a stray "_1" suffix, which hides which button it serves and does not match its sibling handlers. In all four move-up and move-down handlers, the local variable holding the adjacent item's check state has a name whose meaning is unclear. I want these names to say plainly what they are. The buttons must stay wired correctly and behave exactly as today: order, check states and selection all unchanged.

Four handlers move an entry of a checked list one place up or down, two for clDiscListView_DisplayColumns and two for clFileListView_DisplayColumns. Each reads the check state of the selected item into motoState and the check state of the adjacent item into yangaState. It then swaps the two item texts through a temporary string s and moves the selection to the item's new index. Last, it writes the states back crosswise with SetItemCheckState, so each check mark stays with its column name. The logic is sound. Only the names get in the way.

The first problem is the disc list's up handler, named btnDiscListView_DisplayColumns_Up_Click_1. The "_1" suffix tells the reader nothing, and the other handlers have no such suffix. The second problem is yangaState, a name whose meaning is unclear from the code. What it actually holds is the check state of the neighbouring item, above for the up handlers and below for the down handlers, so neighborState is the accurate name. I use neighborState in all four handlers so they read alike.

The rename has to carry through to the place where the handler is subscribed. The designer code attaches btnDiscListView_DisplayColumns_Up.Click through a new System.EventHandler that names btnDiscListView_DisplayColumns_Up_Click_1. That reference has to change to the new name, or the build breaks. Before renaming, I also check that no other method in the class is already called btnDiscListView_DisplayColumns_Up_Click. A suffix like "_1" often appears because that name was taken, and a leftover method with the same signature would clash. I also search for any other subscription to the old name. The local variable rename stays inside each method, so nothing outside needs to change for it.

I leave motoIndex and motoState as they are. The unclear name is the one that misleads, and renaming every local in these methods would widen the change without helping anyone. I also do not merge the four near-identical handlers into one shared helper. The code clearly invites that refactor, but it would change control flow, and this task is meant to rename things without touching behaviour. That can come separately.

Behaviour must not change, so the edge cases are the existing ones. The down handlers act only when motoIndex < Items.Count - 1, and the up handlers have their own guard before indexing motoIndex - 1. Every handler does nothing if SelectedItem is null. The order of operations stays the same. Both states are read before the texts are swapped, and SetItemCheckState runs after the swap and after the selection moves. If states were read after the swap, they would follow the wrong names. The other settings forms are getting similar renames at the same time, with misspellings fixed and unclear names replaced, and each needs its own callers and designer wiring checked the same way.

A test should pin down what UpdateSettings later depends on. Moving an item up or down must swap the two texts, keep each item's check state attached to its text, and leave the moved item selected at its new index. Moving up on the first item or down on the last item must change nothing. Pressing the disc list's up button must still run the handler, which shows the designer wiring follows the new name.